Yes/no properties in the XML export, such as a key's Clustered="true", do not round-trip. They are handled as C/AL text, but the export writes them as XML booleans. Reading should turn true/false into the property's value and rebuild its C/AL text. Writing should give true/false back.

The base PropertyWrapper now reads and writes a property's element as its C/AL text: JJ returns gj.Text, and setting it assigns Text and calls ParseText. That suits most properties. A yes/no property, though, has C/AL text in its own form, while the export holds an XML boolean. Parsing "true" as C/AL text is the wrong path. The yes/no wrapper's constructor already casts to PropertyYesNo but only stores the result back into gj. I will keep the cast in a typed field instead, mPropertyYesNo, which this class already declares. Then I override JJ so the getter formats CBool(Value) with XmlConvert.ToString, and the setter assigns PropertyGridValue and calls RebuildText, so Text follows the value.

ReadXml and WriteXml stay in the base class. Only the conversion differs here, so overriding JJ is enough. CBool on the incoming string handles the export's "true"/"false". A test should read a key with Clustered="true" and check that the value is yes and the rebuilt text is right. It should also check that writing gives "true" back.